When the app is started with --uitest, UI-test mode is only decided partway through start-up, so code that runs before that point cannot tell it is in a test run. UI-test mode should be known from the command line as early as the rest of the app needs it. The test-mode window variable should also get a clearer name.

Right now the start-up handler sets UiTest itself from e.Args, just before it branches on it. Anything that reads UiTest before this handler runs sees the default value, not what --uitest asked for. I want the flag decided in one earlier place, probably straight from the process command line, and this handler should only read it. So I drop the assignment here rather than keeping a second one that could disagree with the early one. I still need to check that wherever UiTest is now set runs before this handler, and that it matches --uitest the same way e.Args.Contains does. A test should start the app with and without --uitest and check that UiTest is right both before and during start-up, and that the test path still logs its timings and returns.

While I am in the test branch I rename the local work to testWindow. The old name said nothing about what it held: the MainWindow built for the test run. Its uses change with it: assigning MainWindow, calling Show, and calling ShowReportBanner for --demo-report. The behaviour stays the same, including waiting for the splash when --with-splash is given.